The J86 test for the materials panel checks the Excel export by calling the internal helper and the exporter directly, not by going through the panel's Excel button. A break in the button handler would go unnoticed: the file-save dialog, the chosen path, or the status message. The test should drive the export the way a user does, then check the resulting workbook.

Today the test selects the first tab, builds a temp path, gets the visible table by reflecting into `TablaVisible` on `Control_Materiales_Panel`, and calls `ExcelOpenXmlExport.ExportarDataTable` with sheet name "Materiales". Only after that does it open the file with NPOI. The click handler (the comment refers to `OnExportarExcel`) is never run. So the file dialog, how the path gets passed on, and the label update are all untested.

I will reuse the dialog interceptor `dlg` that the test already has. I set its `Manejador` to a lambda that calls `ElegirFichero(f, ruta)` on any form whose type name is not "MessageBoxForm", so that a message box, if one shows, does not get treated as the save dialog. Then I click `btExcel` with `Pulsar` and reset the handler to Nothing so later steps are not affected. The test asserts that `lblEstado` reads exactly "Exportado a " plus the path, and it keeps the NPOI checks on the "Materiales" sheet and the "Isométrico" header. I still need to confirm that the handler really exports the selected tab under that sheet name and writes that label text.